In BuildingSpawner, the formula for a wall's height (collider size.y times localScale.y) is written out twice: once in spawnWall and again inside wallTop, which CheckWallSpawn uses. If the sizing rule changes, one copy can be updated and the other missed. Spawn placement and release checks would then disagree about how tall a wall is. The wall height should be defined in one place so both always agree.

Right now spawnWall computes height inline from the BoxCollider2D size and the transform's local y scale. It uses that height to place the wall at wallTopY plus half of it. Separately, wallTop repeats the same product, halves it, and adds it to the world position. CheckWallSpawn compares that result against bottomY to decide when to release walls. The two copies match today, but nothing ties them together.

I'll turn the helper into wallHeight, which returns only the collider-times-scale product. spawnWall calls it, and CheckWallSpawn adds half of it to walls[0].transform.position.y itself. I prefer this to keeping wallTop and adding a second helper beside it. The height is the shared quantity, and only the release check needs the top edge, so one small helper covers both uses.

Behaviour should not change. The release condition still uses world position.y plus half the height, with the same strict less-than against bottomY. Placement still uses localPosition. A test could spawn walls, scroll bottomY past a wall's top, and check that the wall is released only once its top edge is strictly below bottomY.